The drift-net validation method in the Dralatia.FDA.Common.Validation namespace has a misspelled parameter name, "enitity", which is used throughout the method body. It does not cause a bug, but it stands out when reading or searching the validator. It also clashes with the correct spelling "entity" that one would expect and type. Please correct the spelling so the method reads cleanly. Validation behaviour must stay exactly as it is: the same four checks, the same error level, the same property paths and the same localized messages.

ValidateDriftnetz takes a NetzBefischungDetails and a CheckModeKind. It returns an empty list unless the mode is CheckModeKind.Alles. Otherwise it adds a CheckLevel.Error CheckResult for each of four gaps: Grundkontakt has no value, Hoehe has no value, Laenge has no value, or IdNetzTyp equals 0. Each result carries the entity, a property path such as "NetzBefischungDetails.Hoehe", and a message from m_localizationProvider. The problem is only the parameter name "enitity", which is a typo for "entity". It shows up in every condition and in every CheckResult constructor.

The rename is purely local. The method is private, and C# callers inside this class pass the argument by position. A named-argument call would have to change too, so I'll do a quick search for "enitity:" to be safe. A rename refactoring would do the same thing. Either way, every occurrence inside the method has to change together, or the code won't compile. That also makes the compiler a complete check that nothing was missed. I'm not touching the string literals. The property paths are probably matched by UI binding code, and the resource keys in the localization lookups must stay byte-for-byte the same. Only the identifier changes.

Other validation methods in this file may have the same misspelling. It's worth grepping the file for "enitity" and fixing the rest in the same pass if any turn up. The trailing whitespace on the blank line before the return is unrelated, and I'll leave it alone.

No behaviour changes, so there is nothing new to test. Existing tests for the drift-net checks should still pass unchanged. If coverage is thin, a useful test would build a NetzBefischungDetails with null Grundkontakt, Hoehe and Laenge and IdNetzTyp set to 0. In Alles mode it should get four errors with the expected property paths. In any other mode it should get an empty list.